The tracking-code lookup no longer builds. The data context class has been renamed to ElrarelEntities, and the regenerated UTCMS client now names the GetRequestLicenseListAsync parameters differently. The service needs to compile again and keep searching license requests by tracking code.

Right now this method gets a DbElrarelEntities from DbInstance. It then calls LmsManager.client.GetRequestLicenseListAsync with named arguments: userName, password, startPageId 0, endPageId 300, fromCreationDate, toCreationDate, inquiryStatus and active all null, and rqsTrackingCode. The entity context is now ElrarelEntities, which the new services also use. The client proxy's signature has changed to username, password, startIndex, pageSize, startDate, endDate, status, type and trackingCode. Named arguments no longer bind, so the compiler rejects the call. I'll change the local's type and rename each argument to the new name while keeping the values. The old 300 end-page becomes pageSize 300, and the null filters stay null.

I could switch to positional arguments, but named ones make it clear which argument is the tracking code. The other calls to GetRequestLicenseListAsync are being updated in the same way, so they stay consistent. I should check whether startIndex 0 with pageSize 300 pages the results the same way startPageId/endPageId did. The empty-ObjList path still returns the "not found" message. A test should check that a known tracking code comes back, and that an unknown one gives that message.